Several local variables in the line-stop detail fill page have names that hide what they hold. The supplier autocomplete helper is called `nw` in two handlers, the resolved supplier ID is called `strvalue`, and a label fetched from the form view is `ls`. An integer stop-reason type also carries a `str` prefix, as if it were a string. Anyone reading the supplier-add and edit paths has to trace each one back to learn what it is. Please rename these locals so each name says what it holds, with no change in behaviour.

In the handler that adds a supplier to `lbSupplier`, the code builds an `LS.Maintenance.AutoComplete` instance called `nw`. It passes the text from `txtSupplier` to `getSupplierIDByName` and stores the result in `strvalue`. If that result is empty, it shows `CLFE0001` and returns. Otherwise it builds a `ListItem` with the name as text and `strvalue` as value, then loops over the list comparing IDs to find duplicates. `lbSupplier_DataBound` uses another `nw` instance to turn IDs into names. The edit path reads `StopReasonTypeID` into an `int` named `stroldstopreasontype`. The FormView handler stores the label it finds in `ls`. None of these names is wrong about behaviour. They just make the reader work harder, and the `str` prefix on an int is plainly misleading.

I'll rename `nw` to `autoComplete` in both places, `strvalue` to `strsupplierid`, `stroldstopreasontype` to `oldstopreasontype`, and `ls` to `lineStopIDLabel`. For `strsupplierid` I keep the file's existing lowercase `str` style, since the string neighbours such as `strsupplier` and `stroldstopreason` use it. Changing the style of the whole file would spread this work far past the confusing names. The int loses its prefix because its type is not a string. `lineStopIDLabel` follows the control ID it is looked up by.

I thought about going further while I'm here. The duplicate loop calls `getSupplierIDByName` again on the trimmed text every time it goes round, when it could compare against the ID already resolved. `lbSupplier_DataBound` also calls `getSupplierNameByID` twice for each item whose name resolves. And the edit path runs `GetStopReasonMemoByLineStopID` twice to read two columns from the same row. Any of these could be fixed, but each one changes what is called and how often, and the duplicate check trims the input while the first lookup does not. Folding them together could change which suppliers count as duplicates when the text has leading or trailing spaces. That is a behaviour question, so it belongs in its own change. This one is strictly names only.

Every rename is a local variable inside a single method, so no other file can refer to them. The work is making sure every use inside each method is updated. That means both `getSupplierNameByID` calls in the data-bound handler, the `li.Value` assignment, the comparison in the loop, and the `== 1` check on the old stop-reason type. I also need to check that none of the new names collides with a field or another local in the same scope. In particular `autoComplete` must not shadow a page member of that name, and `lineStopIDLabel` must not clash with a designer-generated control field. If either did, it would either fail to compile or quietly resolve to the wrong thing.

The `ViewState["linestopid"]` key, the resource names, and the control IDs passed to `FindControl` stay exactly as they are. Those are strings the page and other code depend on, not identifiers I'm renaming.

For tests, the behaviour should come out the same. An unknown supplier name still shows `CLFE0001` and adds nothing. A name that resolves to an ID already in the list is still flagged as existing. Binding the list with a row selected in `sgvReportTask` still shows resolved names, or the ID followed by the `CLFW0011` marker when no name is found. Editing a record whose stored stop-reason type is 1 still sets `stopreasontypeismodify`. A clean build plus these checks is enough.